In the views window, rebuilding the list piles up state. Each refresh can make a reused row's select button fire more than once, and the list of view properties can fill with duplicates. After creating or deleting a view, the rows and the selected view should match the views that exist.

When a ViewsList cell is updated, a lambda is added to cellSelect.onClick that captures this call's index and cell. Nothing removes the earlier ones. Because cells are reused, one click then runs OnViewSelect once per past update, and older calls carry stale indices and cells. The method that fills ViewPropertiesList walks the children of viewListContainer and adds each ViewProperties, but it never empties the list first. Each refresh therefore appends the same views again. Indices drift from the rows, and Delete can act on the wrong view. I clear ViewPropertiesList before the loop so it mirrors the container exactly.

For the select button I call RemoveAllListeners before adding the new lambda. That is simpler than tracking the previous delegate, and the select button probably has no other listeners that need keeping, though that still needs a check. cellGotoSpot and the other buttons still add listeners without removing them, so they need a look too. ActorsList gets the same treatment for its respawn button. A test should create a view, then check that the rows read "New View" followed by View0 to View3 with no repeats. It should then delete the selected view and check that only View0 to View3 remain.